The file player's archive date tree mixes up recordings from different years. When the archive spans more than twelve months, a recording from, say, March of one year ends up under the "March" node created for an earlier year, and its day nodes can collide or be skipped. Each month node should hold only the days of its own year and month. Separately, when the channel list is empty, the "channel list is empty" message should appear even when no UI synchronization context is available, not fail.

The tree-building loop groups archive rows into month and day nodes. It keeps two dictionaries, dayNodes and monthNodes, keyed by lowBound.Month alone. Month nodes are labelled "MMMM yyyy", so the display implies a year, but the lookup ignores it. The first row for a given calendar month creates the node, and every later row with the same month number, from any year, is sent to that node. Days repeat across years too, so a day that already exists under the reused month is skipped. That day's CreateTimeIntervalNodes call never happens for the later year, and its recordings are silently dropped from the tree.

The fix is to key both dictionaries on year and month together. I'll compute a single integer, lowBound.Year * 12 + lowBound.Month. Every year-and-month pair then gets its own key, and the dictionaries stay Dictionary<int, …>, so nothing else in their declarations has to change. Nesting a year level or keying on DateTime would also work, but that is a larger change than this bug needs. The day key can stay lowBound.Day because it is now scoped under the right month. The comment needs updating to match.

In the empty-channel-list branch, syncContext.Send is called with no null check. If the code runs where syncContext was never captured, it would throw instead of showing the message. I'll guard it: marshal through the context when it exists, otherwise set lblCurrentTime.Text directly. A test should feed rows from the same month in two different years, with the same day in both, and check for two separate month nodes, each with its own day and interval children.